The per-lap segment drawing in the competitor's progress GUI keeps each lap's fractional width in a local called `ld`, which says nothing about what it holds, and wraps the lap count in a needless float cast. Readers should see the intent at a glance, with the on-screen bar unchanged.

The lap bar divides `ar_rect` into `Track.Instance.laps` equal boxes. It offsets each box by `i * ar_rect.width * ld` and labels it with `FmtTime(lapTimes[i])` when that lap time is positive. `ld` is one lap's share of the total width, but the name hides that. The `(float)` cast does nothing, because `1f` already makes the division floating point. I am renaming the variable so it reads as the lap's share of the bar. I am keeping the typed-prefix style that `ar_rect` suggests, and dropping the cast.

This is purely cosmetic, so nothing else in the method moves. The progress overlay from `RaceProgress()` stays as it is. With zero laps the share becomes infinite both before and after, but the loop body never runs, so nothing changes there. I should scan the rest of the method for other uses of `ld`. No new test is needed. Checking by eye or with a screenshot that the boxes sit and size the same is enough.